Merging worksheets and workbooks fails in several ordinary situations. Merging by matching header names throws when a source sheet has a column with no header, or when a header dictionary cannot be built. Adding the data-source column fails when no header lines are ignored, because it writes to an invalid cell address. The lower bound used for numeric checks is effectively zero, so negative values are treated as out of range. The "ignore hidden files" option lets through hidden files that carry other attributes as well. These cases should merge cleanly, skipping what cannot be placed.

Several independent faults sit in the merge code. MinValue is built as new BigInteger(0.000000000000001). That constructor truncates the double, so the value is plain zero, not a tiny positive number. Any range check against it therefore rejects negatives. MaxValue is 10000000000000000, so the symmetric bound -MaxValue is probably what was meant. I'll define MinValue from MaxValue so the two can't drift apart. I still need to look at where MinValue is compared, to be sure negatives are really meant to pass.

In the header-matched merge, the comment already says GetColIndex gives -1 for a column with no header. That -1 is passed straight into mergeResultSheet.Cells[rowSum + 1, ...], and Excel rejects a column index below 1. The right behaviour is to skip that source column. I'll keep the index in a local, and when it is -1 I'll continue the loop before the copy and paste run. That way no stray copy happens for a headerless column. GetFieldDict can also apparently give null; the code then calls fieldDict.Count, which would throw. So if either dictionary is null I'll return early and leave the sheet unmerged, rather than guessing at a layout.

The data-source header is written to "a" + IgnoreHeadeLine. When IgnoreHeadeLine is 0 that becomes "a0", which is not a valid cell. I'll only write the header when the value is greater than 0. The column AutoFit above it stays as it is.

For hidden files, fileInfo.Attributes != FileAttributes.Hidden compares the whole flag set. A file that is Hidden together with Archive, which is common, compares unequal and is included even with IgnoreHideFile on. Testing the bit with (Attributes & FileAttributes.Hidden) == 0 is the correct flags check.

Tests should cover these cases:
- a source sheet with a blank header cell merges without an exception, and that column is not copied;
- IsAddDataSourceColumn with IgnoreHeadeLine set to 0 does not throw;
- a Hidden|Archive file is excluded when IgnoreHideFile is true and included when it is false;
- a negative value inside the magnitude bound now passes the range check.